The start's scene shapes cover the options, guide, credits, tips, ranked and tutorial screens, but not the social screens. A built CommunityPanel, FindPlayerDialog, SocialNotification or TournamentOrganizerPanel lacks what its saved scene gives it: tab toggle groups, tab labels, the pop-up's fade, the organizer's player slots, and the plain-text buttons. The main menu's profile also lacks its social pop-up. Each test patches these gaps itself on the prefab before using it. The social panels should take their scene shape in one shared place, so every consumer gets the same structure and the tests stop carrying hand fixes.

The shape registry in this file lets each component type be given the children, sibling components and prefab structure its saved scene would have. Social panels have no entries today. The tests make up for it inline. The find-player test adds a ToggleGroup to the dialog's TabContainer. The community test adds a group to its TabContainer and a TextMeshProUGUI "Label" under each of the four tabs: FollowingButton, FollowersButton, BlockingButton and GuildButton. The notification test adds an XPanelFade. The tournament test probably fills its slot containers. Each fix is guarded by a null check, so it only runs when the prefab lacks the part. The knowledge belongs to the shapes, not to individual tests.

I will register a shape for each type, written the way the neighbouring ones are. SocialNotification gets an XPanelFade. CommunityPanel gets a ToggleGroup on its TabContainer and a labelled text child per tab. FindPlayerDialog gets a ToggleGroup, and its SelectButton's LocalizeText is turned off because the code passes the button's text in through Init. TournamentOrganizerPanel turns off LocalizeText on ButtonA. It also adds a TourneyPlayerSlot child named "Slot" under the commentator container and each of the four player containers.

The main menu shape also needs a "SocialNotification" child under PlayerProfile, because the profile holds the pop-up in its scene. Adding it there means the SocialNotification shape then applies the fade to it. I chose shapes over keeping the per-test guards because the guards only cover prefabs that one test fetches. Any other place that builds these types would still get a bare panel.

The SocialNotification shape only adds the fade, so it must not run twice on one object. The tests' null guards hinted that double application was a worry. Whether the shape machinery runs once per object still needs a check. Because the find-player and tournament buttons take their text from code, LocalizeText has to stay off, or localisation would overwrite that text. With the shapes in place, the inline patches come out of the tests. The tests should then confirm that the prefabs arrive already shaped: dialog and community tabs toggle within a group, community tabs show labels, the pop-up fades, and organizer containers each hold a player slot. A menu built from its shape should also carry the notification under its profile.